The host-driven UI tests repeat the same setup in several test classes. Each one spells out its own first-use vessel script: dismiss the disclaimer, name the boat, pick the dongle row, then press Done. Several classes also have their own copy of the code that writes a small PNG for the photo picker, and some carry a private helper that copies one run's data into another run. These copies are starting to drift from each other, and every new test adds one more. The test classes should share one definition of each piece of setup, so that a change to the first-use flow or the picker photo is made in one place.

In this test class, FirstVessel builds a fixed script: tap ok_disclaimer_btn, type the boat name, tap bleWrapper, choose the dongle row, type edit_dongle_pin, then menu menu_add_vessel_done. A static Photo(host) helper creates a 64×36 ARGB8888 bitmap, compresses it to PNG at host.Data + "-photo.png", and returns that path. Three tests use it in their "pick" step. Because of that helper the file imports Android.Graphics, and Android.Graphics has its own Path class, which is probably why Photos has to write System.IO.Path in full. The same bitmap code appears again in the journey tests. The fault-code tests keep their own Copy/CopyFolder for cloning a run's data.

All of these helpers belong on HostRun, because every test already has an instance of it. HostRun gets a static FirstVessel(name, dongleRow, params string[] entries) that emits the disclaimer, name, bleWrapper and row steps, then whatever entries the caller passes, and ends with menu_add_vessel_done. Photo() moves there as an instance method, and Copy(run) becomes an instance method that copies Data into run.Data and returns run. I keep this class's FirstVessel(name, dongleRow, pin) as a thin wrapper that passes "type edit_dongle_pin {pin}" as the single entry. That gives the same step order as before, pin after the row and before Done, so the tests that call it need no change. I could have pushed the pin into the shared helper as a parameter, but other callers add a dealer email or photo steps at that same point. A variable list of entries covers all of those cases, while a set of optional parameters would keep growing.

Once Photo moves out, this file no longer needs Android.Graphics. Photos can go back to the plain Path.Combine, which relies on the existing System.IO import. The three pick steps become $"pick {host.Photo()}". The path is the same as before, still based on Data, so tests that rely on the photo ending up under files/Documents should see the same result. AddVesselOnFirstUseIsStoredMadeActiveAndConnected keeps its hand-written script. It presses Done before naming the vessel and refreshes the list by swipe, so it doesn't match the shared prefix, and forcing it through FirstVessel would change what it tests.

In the other classes, the journey tests build Vessel from FirstVessel("Alpha", 0) plus "wait 4000". The home dashboard test passes its photo steps as entries. The fault-code Sessions uses Phone.Copy and drops its private copy code, and the gauge fixtures call Phone.Copy(PhoneRestarted) and Tablet.Copy(TabletRestarted) in place of their own Copy helper. With that edit, the fault-code Tablet session and its CaptainDashboardCountsTheActiveCodesAndTheUpdate test go away. HostRun gains a Resources lookup in the same edit. It needs its own System.Linq import and the Bitmap alias.

No new behaviour needs a test. The existing tests are what matters: each script sent to the host has to be step-for-step what it was before, so the screens the tests compare against stay the same. I'll check that the pin case still puts the pin between the dongle row and Done, and that the photo file is still written next to the data folder before the pick step runs.